Several promised behaviours of preset loading and transfers have no automated check, so a regression would go unnoticed. The presets folder should upgrade first-format preset files (no version) and write them back, skip an unreadable file without stopping the rest, and name unnamed presets after their file. Iconik sidecars should go only to the destinations the iconik settings name, and MHL sidecars should need logging switched on. A transfer should still complete when the Hermes tool is missing, with no clips and no metadata job. Each of these needs a test.

The existing tests in this class already run transfers through `_engine` and check sidecars and clip thumbnails. The helpers `Folder`, `Card`, `TransferOne` and the `_root` directory make it cheap to add more. What has no coverage is how `WorkFlowProvider` reads a presets folder, how the iconik and MHL settings pick where sidecars are written, and what happens when Hermes is absent. I only need to add tests; no production code changes with them.

For presets, I point `PresetsLocation` at a fresh folder holding three files. The first, `Old.hedge`, uses the first format with no version field. The second, `Broken.hedge`, is plain text. The third, `Two.offshoot`, holds a named preset "Day" and an unnamed one. After `LoadWorkFlows("Old")`, I expect the names in order "Day", "Old" and "Two - 0", with "Old" selected and its folder pattern kept. The unnamed preset becomes "Two - 0" even though it is second in its file, so the suffix is probably a counter of unnamed presets rather than the array index. I should check that in the provider before fixing the string. The test should also read `Old.hedge` back and find version "1.0", which pins the write-back. `Broken.hedge` must be untouched, because a loader that "repairs" or deletes unreadable files would be worse than one that skips them.

For sidecars, I turn on `SidecarMHL`, turn off `LogEnabled`, enable iconik with elements "{YYYY}", and set destinations to "ingest". I add two destinations, "ingest_raid" and "backup". "ingest_raid" should get sidecars, which implies the destination setting matches by part of the folder name; I want to confirm that before relying on it. I don't use `TransferOne` here because I need both transfers for one source. Instead I poll for up to 60 seconds until there are two transfers for the source and both have an `EndTime`, then require both to be Completed. The checks are that json sidecars exist for `A001.mov` and for `sub/A002.wav` under the ingest copy, so subfolders count and no extension filter means every file. The backup copy must have none, and there must be no `.mhl` anywhere under `_root`.

These settings go through the `SettingProvider.Instance` singleton. I reset `LogEnabled` to true in a finally block so a failing assertion can't turn logging off for later tests. I don't reset `SidecarMHL`, the iconik keys or `PresetsLocation`. I need to check whether the fixture's setup or `Dispose` restores them; if not, they can leak into other tests.

For the missing Hermes tool, I call `HermesController.Instance.Initialize` with an executable path under `_root` that doesn't exist, then run one transfer. The transfer must be Completed. Its JSON log must have an empty `clips` array and exactly two entries in `files`, the files on the card. After a short sleep, `MetadatAndThumbnailJobsInProgressCount` must be zero. The sleep is a weak guard, because a metadata job that starts late could still be missed, so a zero count after a brief wait is the best this check gives. Because `HermesController` is also a singleton, I must make sure the other tests initialize it again and don't inherit the broken path.

Taken together, the tests pin these things: the order, selection and naming of loaded presets; the version written back into old files; unreadable files surviving unchanged; sidecars limited to the named destinations, including subfolders; no MHL while logging is off; and a clean, clip-free completion without Hermes.